In the drive enumeration code, the variable that holds a disk's WMI "Status" value is called `vendor_specific`. That name is misleading: the value is the drive's health status, not vendor data. It should be named for what it holds, so readers don't misread how `DriveStatus` is set.

In the loop over `searcher.Get()`, `vendor_specific` is read from `mo["Status"]`. If it compares equal to "OK" (ignoring case) and the drive has no partition count, it is replaced with "DEGRADED". It then ends up in `DriveStatus`. Nothing about this is vendor-specific, and the name suggests a SMART vendor field, which could easily be confused with the `SmartAttributes` lookup a few lines later. I'll rename it to `status` at the declaration, the comparison, the reassignment and the `DriveStatus` initializer. The comparison, the DEGRADED fallback and all other logic stay exactly as they are.

I'm handling this as a pure rename rather than also restructuring the condition. That keeps review trivial and the behaviour provably unchanged. Vague names like `ss` in the health-monitor helpers (serial number, attribute name, software version) get the same treatment for consistency. No tests need to change. Existing checks on `DriveStatus` being "OK" or "DEGRADED" should keep passing as-is.